Several methods across the game scripts have unclear or crude names, such as the present-unlock text call, the helper that builds a bottle after a delay, and sound-playing helpers. These names make the code hard to read and maintain. Rename them to describe what they do, with behaviour left exactly as it is.

In RandomPresent, after a present is opened, the code calls buTxt.Jizz(identity) on the BottleUnlockedText component. That starts a coroutine which sets the text to the identity plus " unlocked!" and waits two seconds. Elsewhere, a runOnce6 guard schedules a private method mb through Invoke with a 0.05f delay, and mb just calls GameController.MakeBottle. Neither name says what it does. I'm going with Show and MakeBottle. BottleUnlocker has the same mb helper and the same Invoke string, and its comment already ties it to RandomPresent, so I rename both to match. The other vague names, Pley, Bools and gift1, get descriptive names in the same sweep.

The real hazard is Invoke, because it looks the method up by a string. If the string isn't updated along with the method name, the call fails quietly at runtime and the compiler won't catch it. So every Invoke string has to change together with its target. A manual check should confirm that the bottle still gets built after a present is unlocked and that the unlock text still shows and then clears.